Text exchanged with the remote API gets mangled. Accented letters and other non-English characters in request bodies and in responses come out as question marks or garbage, so records are stored or shown wrong. When the server cannot be reached at all, the error path also breaks: there is no response to take a status code from, so the real failure is hidden behind a secondary error. A failed POST should also be reported as failed to the caller. We want non-English text to survive the round trip intact, and network outages to surface as a clear service-unavailable status.

Today both the GET-style call and the POST call read every response, success or error, with a StreamReader set to Encoding.ASCII. ASCII has no mapping for bytes above 127, so any multi-byte character in the JSON turns into '?'. On the way out, the POST body is serialized with JsonConvert and then encoded with Encoding.Default, which is the machine's legacy code page and not what a JSON API expects. So characters get corrupted in both directions. Since the content is JSON, UTF-8 is the right choice. I'll use Encoding.UTF8 on every reader and for the request bytes. ContentLength is already computed from the byte array, so it stays correct after the switch.

The WebException handlers cast wex.Response to HttpWebResponse and read StatusCode directly. When the failure is a DNS, connect or timeout error, wex.Response is null, so that line throws a NullReferenceException inside the handler. I'll use a null-conditional access and fall back to HttpStatusCode.ServiceUnavailable, which callers can treat as "remote not reachable". The body read right after it still calls GetResponseStream on a null response, so that case still lands in the inner catch (Exception ex). I need to check what that handler does with it.

In the POST error path, the body was read through a StreamReader that was never disposed. I'll wrap it in a using block, as the success paths already do, and read from the cast response rather than from wex.Response again. The status flag is not set anywhere in that catch today, so a failed POST may report whatever value it held before. Setting status = false at the top of the catch makes the outcome clear. Callers that check status or StatusCode probably need a quick review so they handle ServiceUnavailable sensibly.

Tests should do four things. Round-trip a payload with non-ASCII characters through the POST, and check that the server receives valid UTF-8. Check that a UTF-8 response with such characters is returned unchanged from both methods. Point a request at an unreachable host, then confirm that StatusCode becomes ServiceUnavailable and status is false. Finally, confirm that an HTTP error response such as a 400 still yields its real status code and its decoded body.